Other parts of the code now persist path pieces through a common Save call and read or assign each piece's stored record identity through a Timestamp property. PathSegment offers neither, so those callers cannot treat it like the other segment types. PathSegment needs both, with its current write behaviour unchanged.

Today PathSegment saves itself only through the virtual Write(stream, asRecord). Under the stream's SyncRoot lock, when asRecord is set, it creates a record with CreateRecord(206, 1, 0) if StreamId is 0, or reopens the existing one otherwise. It then writes Center, Flags, Radius and, for records only, ExtraFlags before committing. The other segment types are getting thin Save, Load and Write wrappers around their existing methods, so PathSegment needs the same. I don't want to rename Write or copy its body, because subclasses probably override it. A non-virtual Save that just calls Write keeps those overrides in effect and keeps a single place where the record format lives.

Timestamp will read and write StreamId directly. The name is unclear to me, but it is what callers use. It is not a plain label: setting it to 0 makes the next record save create a new record, and any other value makes it reopen that record. I still need to check that StreamId is a long, so the property type matches. A test should show that Save produces the same output as Write for both asRecord values. It should also show that Timestamp round-trips StreamId, and that a record save on a fresh segment updates Timestamp to the id CreateRecord returns.